Models now carry a rotation type and a debounce time. This service still creates models using only a name and comments, and it updates them the same way, so it no longer fits the model's shape. Creating a model should give sensible defaults for the new fields. Renaming a model or a response, or changing its comments, should leave its existing rotation type and debounce time as they are.

This service builds a model with new LsssModel(name, comments, GetIndexValue<LsssModel>()). It edits an existing model or response with Update(name, comments: comments). The model type now needs a rotation type and a debounce time, and Update probably takes them positionally. So these calls have to supply both values. The service's own signatures do not accept the new fields, and I don't want to widen its public API here. That leaves the question of what to pass. For creation I pick LsssRotationType.Clockwise and a debounce time of 0 as defaults. In the update paths I pass back the entity's current RotationType and DebounceTime, so a rename never resets them.

The index value is still read before tracking, and the AddToDbContext handling stays as it is. The duplicate-name checks before Update stay as they are. Callers that need specific rotation or debounce values should probably go through the context's CreateModelAsync and UpdateModelAsync, which take those values. A test should check that renaming a model keeps a non-default rotation type and debounce time. It should also check that a model created through this service gets the Clockwise and 0 defaults.